The comments on the photometric interpretation constants are confusing nonsense ("color-o-meter", "Unshadeable Color-O-Meter"). They don't say what the values mean. Anyone reading or using these TIFF constants needs comments that plainly state each value's meaning, matching the TIFF photometric convention.

Right now TIFF_PHOTO_W_IS_0 (value 0) and TIFF_PHOTO_B_IS_0 (value 1) carry comments about a "color-o-meter" that explain nothing. The constant names already encode the meaning: with 0, white is the zero value, and with 1, black is zero. That matches the standard TIFF PhotometricInterpretation values. So the fix is only to rewrite the two comments as "White is zero" and "Black is zero". Names and values stay exactly as they are, so nothing that references them changes behaviour. The TIFF_PHOTO_TRANSPARENCY_MASK comment is already meaningful and I leave it alone.

This goes with a wider cleanup of opaque comments elsewhere: internal ticket-like numbers, dated notes, compatibility tags and a misnamed region label. None of it touches logic. Nothing needs a test beyond confirming the build still compiles and the constant values are unchanged.